When two payroll event detail screens are open at once, opening the second one takes over the collection view that the first screen uses. New items and current-record moves in the first screen then act on the wrong data. Each screen should keep its own view.

The class `DetalheEventosFolhaPagamento` keeps `View`, its `BindingListCollectionView`, as a static field. Its own doc comment admits that the field is shared by every instance and that opening a second detail screen replaces it. The add-new path calls `View.AddNew()` to create a `cash_evento_folha_pagamento` and then calls `DetalheEventosFolhaPagamento.View.MoveCurrentTo(Item)`. With two windows open, both calls hit whichever view was assigned last. The first window's new item can land in the second window's list, and the current record moves in the wrong window.

I'll make `View` an instance field and update the doc comment to say so. The qualified static reference in the add-new code becomes plain `View`, because the class-qualified form no longer compiles. Any other static uses of the field in this file or elsewhere still need a check. A test should open two screens with different views, add an item in the first, and confirm it appears only in the first view and becomes that view's current item.